Several local variables in the page code-behind have names that say the wrong thing about what they hold. In the opened and finished games lists, `WhiteID` and `BlackID` hold player nicks, not IDs, right next to `d.WhiteID` and `d.BlackID`, which really are IDs. The `scell` query value is stored as `statusCell`, and a nick read from the users table is called `HimselfUiD`. This makes the game-list and turn logic easy to misread. The names should match their contents, and the page must behave exactly as it does now.

In the opened-games and finished-games loops, each iteration queries the users table with `d.BlackID` in the where clause against `Uid`, and probably does the same for the white player with `d.WhiteID`. It reads the `Nick` column and stores the result in locals named `WhiteID` and `BlackID`. These strings are compared with `User.Identity.Name.ToLowerInvariant()` to work out which side the current user plays. They are HTML-encoded into the opponent cell, and they decide whether a row is marked "(môj ťah)" and shown in bold, or labelled "Moje víťazstvo" or "Moja prehra". Nothing in those loops treats them as identifiers. The real identifier is `d.BlackID`, a few lines above, under almost the same name. That near-collision is exactly where someone will compare the wrong one.

The same problem shows up twice more. In the query-string handling, `ccell` goes into `chessboardCell` and `scell` goes into `statusCell`, and both are passed to `executer.ShowGame`. The "s" is really the selected chessboard cell, not a status. Further down, a nick read from the users row is called `HimselfUiD` and compared with `user.ToLowerInvariant()`. It is neither a Uid nor obviously "himself", so I'm calling it `recipientNick`. That is my reading of its role in this check, and it needs a quick look at the surrounding method to confirm.

I'm going with a pure rename: `WhiteNick`/`BlackNick`, `selectedChessboardCell`, `recipientNick`. I could go further and pull the duplicated nick lookup into a helper shared by both loops, or restructure the query building. That would mix a behavioural refactor into what should be an obviously safe naming fix, and make it harder to check. The expressions stay identical: the same `.Trim()` calls, the same `ToLowerInvariant()` comparisons, the same `turnCount%2` and `d.Result == 3`/`4` conditions. Only the identifiers change, so the output cannot differ.

For edge cases, every use has to be renamed inside each loop body, including the `Server.HtmlEncode` calls and both branches of the turn and result conditions. A missed one would either not compile, or, worse, bind to something else. Since `d.BlackID` stays, I need to make sure I don't accidentally rename the member access. The two loops declare the same local names in separate scopes, so renaming both consistently keeps them independent. The `scell` parsing keeps its guard on a null query value and its default of -1.

The companion executer class gets the same treatment. The header rows for white and black become `WhiteRow`/`WhiteCell` and `BlackRow`/`BlackCell`, replacing `RowU` and the misleading `GiveupU`/`GiveupC`. The turns query variables get descriptive names, and the move notification text is renamed from `gain`. I should also check the parameter name on `ShowGame` itself, so it lines up with the argument name here. Probably nothing else references these locals, since they are all method-scoped.

A test, or at minimum a manual pass, should pin down the rendered game tables. For a user playing white and one playing black, the opponent cell should show the other player's nick with the right colour label. The bold "(môj ťah)" row should follow `turnCount` parity. Finished games should show win, loss or draw text matching `d.Result` from that user's side. Opening a game with and without `ccell`/`scell` in the query string should highlight the same cells as before.